The time trial controller has a cluster of gameplay bugs. Shake detection misreads the acceleration history. Restored White tiles come back as linkers instead of bombs. The thunder colour search can hit an empty board slot. A combo of more than ten segments runs past the combo label table. Pause-menu buttons stack duplicate handlers, so one press can run a handler many times. The first ice-freeze exit plays no sound. The screen can stay grayscale when an instruction was already seen. Resuming the app reopens the pause menu. All of these should behave as players expect.

I'll start with the acceleration history in ControllerTimeTrialNew. The shift loop is meant to move every sample one slot toward index 0 and drop the oldest, but it walks k downward from axelBufferLength - 1. The first step copies the last slot into the one before it. Every later step then copies that same value further down. The buffer ends up filled with one sample instead of a history, so whatever sums or compares it is working on the wrong data. Walking k upward from 1 reads each slot before it is overwritten, which is the intended shift. The story mode, lightning and other time trial controllers have the identical loop and need the same fix.

In the board restore, a saved colour is mapped back to its prefab. Black is handled, but White falls into the final else and becomes squarLinker. White is the bomb colour, so I'll add a White branch that picks squarBomb and update the comment to list White. The thunder search loops over every dummies[g2, g3] and calls GetComponent straight away. A slot can probably be null while tiles are being destroyed or refilled, so I'll check for null before touching the component. This is cheaper and more local than making sure the grid is never sparse at that point.

The combo label table has nine entries, for segment counts 2 to 10. Eleven or more segments index past its end. Five and up all show ownage, so clamping the index to the last entry with Math.Min keeps that behaviour for any count. I prefer this to growing the array, since no fixed size would be enough. The same clamp goes in the sibling controllers.

The pause wiring runs every frame and adds ButtonPauseHandlerDelegate, and the resume, restart, back, SFX and mute delegates, each time. tk2d events keep duplicates, so handlers pile up, and one press can run a handler many times. Removing each delegate right before adding it keeps exactly one subscription. Removing a delegate that isn't there does nothing, so the first frame is fine. I'd rather not rewrite this into one-time subscription on state change, because that touches every path that opens and closes the menu.

Three smaller state fixes come next. sedadad starts false, so the first exit call takes the silent path. Exit is only sent after a freeze, so starting it at true lets every exit play its sound. In the instruction coroutine, turning off GrayscaleEffect and clearing criticalRegion only happens when an instruction is shown. If the instruction was already seen, the screen stays gray. I'll move those two lines next to isInstruction = false so they always run. OnApplicationPause calls the pause handler on both suspend and resume. Guarding it with pauseStatus means only suspending opens the menu.

Tests should cover a few things. After many samples, the buffer should hold distinct values in arrival order. A saved White should restore as a bomb. A thunder match over a board with an empty slot should not throw. A combo of eleven or more segments should show ownage. Repeated frames followed by a single press should run each pause-menu handler once. Leaving a freeze the first time should play the exit sound. Skipping an already-seen instruction should clear grayscale and criticalRegion. Resuming the app should leave the game running.